The code-package import tests start the updater inside the test runner's own AppDomain. That domain's base directory has no trailing separator, but the updater's real run directory does, and the updater builds paths from it. So under test its files and folders can end up somewhere other than where the real front end would put them. I want the tests to run the updater the way its front end does, from a run directory that ends with a separator. The tests should then clean up every folder they created beside the test assembly, including where the log keeps its debug settings.

Today the fixture does all of the front end's work in the runner's domain. It points XDG_CONFIG_HOME at a temp folder and puts the SQLite connection string into the TestBizConfig variable. It creates Common under AppDomain.CurrentDomain.BaseDirectory, writes a configuration.xml there naming this test assembly as realizeComponent, calls BConfigInfo.InitBizData, and then deletes the file. It exposes BConfigInfo.MainAppConfig as AppConfig. The test class then builds its own BUpgradeManage and MImportPackage and calls BeginImprotPackage.

The problem is the run directory. The runner's BaseDirectory comes without a trailing separator. The updater, as its front end runs it, sees one and probably joins folder and file names straight onto it. In the runner's domain those joins likely produce sibling paths instead of children. I cannot change the base directory of a domain that already exists.

Changing the updater to combine paths properly would touch production code in many places just to suit the tests. Trimming and re-adding the slash in the fixture doesn't help either, because the updater reads the base directory itself. So I'll create a separate AppDomain whose ApplicationBase is the run directory with "/" appended. Inside it I'll run a MarshalByRefObject driver, UpgradeDriver, that plays the front end. Its Start method takes the connection string and the config home, sets both environment variables, creates Common, writes configuration.xml, calls InitBizData, and then removes the file. It keeps the trick of writing the client path with a backslash before the last folder. Because BConfigInfo's static state now lives in that domain, the MAppConfig can't be handed back to the tests. The driver has to answer for it: CodeVersion, SetCodeLock, and Import, which builds the MImportPackage and BeginImprotPackage call inside the domain. Only ints, strings, DateTime and the ExecResultTypes enum then cross the boundary. The test class loses its private Import helper and calls m_Fixture.Driver instead, while the fixture keeps TempRoot, BizDbPath, Execute and Column for direct SQL checks.

A few edge cases need care. A remote object gets a lease that can expire during a long test class, so the driver's InitializeLifetimeService returns null. Environment variables are process-wide, so setting them from inside the new domain behaves the same as before. The fixture must decide whether Common and Config already exist before it creates the domain, since the driver and the updater create them during Start. Config matters now because the log writes its debug settings there. In Dispose I'll unload the domain first, so anything it holds on the database or run-directory files is probably released before the deletes. After that come TempRoot, the N_12004 file in the run directory, and the two folders, each only if this fixture created it. Every step is wrapped so one failure doesn't stop the rest.

The driver also hooks OnCreateLogText and signals when the H_457 message appears. That is for tests that hold the code lock and need to know when the updater starts waiting. Anything the test assembly relies on inside the new domain has to load from the same base directory, which holds because ApplicationBase is the runner's own folder.

The tests should pin down several things. An import applies the script and the code table and records the new version, both in CMPT_UPGRADE_PARAMS and through Driver.CodeVersion. Only the SQLite block of an ORM script runs. A package that is not newer than the database is not imported. Afterwards the run directory should contain no leftover Common, Config or configuration.xml that the test created.